In the FTP download and upload code, the local flag that tracks whether the user cancelled a transfer is named `canceled`. Its meaning is the reverse: it starts true, becomes false when the user cancels, and the cancel branch checks `!canceled`. The upload helper that sends the file also returns true when the transfer was not cancelled. Anyone reading these methods is likely to misread the cancel logic and could introduce a bug when editing it. The names should say what the values mean, and the behaviour of download, upload and cancellation must stay exactly as it is.

Right now the download path declares `bool canceled = true`, with a comment warning that the flag is inverted. When `oc.Cancel` is seen inside the read loop, it sets the flag to false and breaks. Later, `else if (!canceled)` turns the result into `FtpResult.CanceledByUser`. The upload path does the same thing with the value returned by `SendFile`, and `SendFile` keeps its own local that starts true, becomes false on cancel, and is returned. The logic is correct. Only the name is wrong, so "not canceled" reads as "canceled," and the reader has to lean on a comment to follow it.

I could flip the semantics, so the flag starts false, is set true on cancel, and the checks drop the negation. That would read more naturally. But it means changing every assignment, every condition and the meaning of `SendFile`'s return value together, and if one spot is missed the cancel result silently inverts. Renaming to `notCanceled` in all three methods keeps every value and condition unchanged, so there is no behavioural risk. The existing comment about the inverted flag still holds.

All uses have to move together: both declarations and assignments in the lambdas, the assignment from `SendFile`, the `!`-checks, and the local and return in `SendFile`. The compiler will catch any reference I miss. `SendFile`'s signature stays the same, but any other callers should probably still be checked to confirm they also read true as "not cancelled." A test should confirm that cancelling mid-download and mid-upload still yields `CanceledByUser`, and that a completed transfer does not.